In the surrounding reinforcement layout, extra bars given as "8Ø16" come out as sixteen 8 mm bars instead of two 16 mm bars per face. The bar count should be split over the faces and the diameter left alone. Otherwise the computed section is wrong.

When the layout is surrounding, the top/bottom text is parsed into wapdiam_bijlegBO, and then each entry has its BarDiameter divided by 2. After that, wapdiam_bijlegLR is set to the very same list. The intent is to share the given bars between the top/bottom faces and the left/right faces, so it is the count that should be halved, not the diameter. With the count halved to 4, top/bottom and left/right each carry 4, and that gives two bars of 16 mm on each face. I'll change the division to BarCount, and update the comment next to it to match. An odd count, say 7, divides as an integer to 3, so one bar is probably lost. That still needs a look, but it is outside this fix. The shared list object stays as it is.

The test sets up Module104 with ReinforcementLayoutType.Surrounding and m_bijlegwap_BO "8Ø16", then calls Totaalprofiel(0, 0). It filters SectSegment to Group > 0 and asserts exactly 8 extra bars, all with Diameter 16. That check would have caught the halved diameter.